The GUID passed to QueryService is stored in a local with an opaque name, and only a trailing comment says it is IID_IAccessible2. Readers have to trust that comment to understand the call. The variable's name should say what it holds. Behaviour must stay the same.

The present code builds the GUID E89F726E-C4F4-4c19-BB19-B647D7FA8478 into a local called `ia` and notes in an end-of-line comment that it is IID_IAccessible2. It then passes that same variable by ref as both the service id and the interface id to `win.QueryService`. At the call site, `ref ia, ref ia` tells the reader nothing, and the comment can drift from the value without anyone noticing. I want the identity carried by the variable's name, so I rename the local to `IID_IAccessible2` and drop the comment, which now adds nothing. That name matches the usual COM spelling.

I am not adding a shared static readonly field. Only this method uses the GUID, and a local keeps the change small. The GUID bytes, the argument order and the `FinalReleaseComObject` handling stay the same. The rename changes no behaviour, so no new test is needed. An existing test that exercises the QueryService path should still pass unchanged.